The scripted audio test drives the real player. It moves a tone clip along the timeline, plays it, mixes it down and deletes it. It never trims the clip's end, so nothing checks that dragging a clip's right edge shortens it in playback and in the exported mix. A trim that is ignored, or that stays in the editor but never reaches the output file, would go unnoticed. The test should also cover trimming the end after the move, and it should check that the mixed file ends where the trimmed clip now ends.

Right now the test builds a script that imports tone.wav and song.mp3 and makes an animation. It selects the tone clip and drags TimelineEditableCaret/mainCap 100 pixels right. Then it plays until "Play tone" is logged, pauses, dumps EditorFunctions, exports the mix as "mixed", and finally deletes the clip. In the keep callback it opens Desktop/mixed.mp3 with WaveFileReader, since the save browser names a WAV as .mp3, and expects a length of 2.3 to 2.4 seconds. Per the comment, 100 pixels is 0.35 s at the timeline's scale, so the moved tone sets the end of the mix.

I'll extend the same scenario rather than write a new test. The setup, the import steps and the export path are long, and a trim only makes sense on a clip that is already placed. So right after the move I add a drag of TimelineEditableCaret/rightCap by -100 pixels, followed by the same 30-frame wait the other steps use. I rename the test to say "moved and trimmed" and update the comment to match. If 100 pixels is 0.35 s, pulling the end back that far should take the mix's end from about 2.35 s to about 2 s. The assertion therefore becomes 1.95 to 2.05.

The window has to stay tight enough to prove the trim happened. A length that is unchanged near 2.35 s must fail, and so must one where only the start moved. It also has to allow some frame rounding in where the caret drag lands. The song fixture is written as a 1 s tone, so it should not be what sets the 2 s end. The play step and the "Play tone" wait stay as they are, which confirms the moved start still fires. The delete step and the scene dump at the end also stay, so the cleanup is still covered.